When a big font shape calls a subshape with its own origin, width and height, the subshape is drawn at (0,0) at its natural size. The origin and scale in the shape data are ignored, so characters that combine subshapes come out misplaced and distorted. They should be positioned and sized as the font defines.

In the branch taken when plotter.ConsumeSuppression() is true, the code already reads originX and originY from geometry[offset + 4] and [offset + 5]. It also works out scaleX and scaleY as the target width and height over font.Width and font.Height. None of these values is ever used: the subshape's path is appended unchanged. The fix is to map every point of sub.GetPath() to originX + scaleX·x and originY + scaleY·y before calling AppendPath. I apply the mapping to the subshape's points only, not to the combined path, so this plotter's position and its earlier strokes stay untouched.

I change the array returned by Points() in place. Whether that writes back into the path probably depends on Points() returning the live point storage, and that still needs a look. A test should build a small big font in which 'A' calls a 10-unit diagonal subshape at origin (5, 2), with width 40 against the font's 20 and height 5 against its 10. The path bounds should then be (5, 2, 20, 5).